The frequency counter chart labels its main Y axis wrongly. Phase mode is titled "Cycles per sampling interval" and peak-to-peak mode is titled "Phase". Each display mode should carry its own correct axis title, so users are not misled about what the plot shows.

The MainYAxisTitles dictionary maps FrequencyCounterDisplayMode values to axis strings, and the title is chosen from DisplayMode on the measurement's configuration. At present Frequency maps to "Frequency (Hz)". Phase maps to "Cycles per sampling interval", and PeakToPeak maps to "Phase". The titles are shifted by one entry. The enum member names don't match what the modes really plot, since a "cycles per sampling interval" mode is mislabelled as Phase. Swapping the strings would only move the mismatch around, so I'll fix the enum names instead. I'll give the enum an explicit cycles-per-sampling-interval member and keep Phase for real phase. Then the dictionary keys read the same as their titles.

The enum is declared elsewhere, and every use of the old Phase and PeakToPeak members needs a look: the mode's producer, any settings UI, and any switch over the mode. Saved configurations that store the enum by name or value probably need migration or at least a check. A test should assert that each display mode resolves to the right title and that every enum value has an entry.